The game UI manager is full of throwaway names such as a loop variable called temp, a tempLev counter and a temptimeScore local, which makes the settlement and next-level code harder to read than it should be. Part of the same readability cleanup running across the other game scripts, these spots should read plainly, with each value named for what it is. Gameplay, level advancing, scene loading and the scores shown on the settlement screen must behave exactly as they do today.

Four spots in GameUIManager need attention. The tilt-picture loop walks tiltPic with a variable called temp and sets each object's active flag to enableTiltPic. Both next-level handlers copy Controller.GetCurSelectedLevel() into tempLev, pre-increment it, and pass it to SetCurSelectedLevel. The settlement code computes timeReword times timeWeight into a local temptimeScore, adds goldScore to get totalScore, and prints that local into textTimeScore. None of this is wrong, but the names say nothing, and the tempLev dance hides a plain "advance one level".

I rename the loop variable for what it holds. For the level advance I pass GetCurSelectedLevel() + 1 straight to SetCurSelectedLevel. That is the same value the pre-increment produced, and the following read of GetCurSelectedLevel() + 2 for Transition.SetNextScene stays the same. I want the same behavior in both handlers, so both get the same edit. For the time score I drop the local and write into timeScore, which is probably a field already declared next to goldScore and totalScore. I need to confirm that it exists and is an int. This is the one change that is not purely cosmetic: the stored value becomes visible to anything else that reads timeScore. So I should check whether other code reads it and relied on it keeping its old value.

The sibling scripts get the same treatment: levelScript, LevelManager, selectCar and Gold. A test should pin down that finishing a level moves the selected level up by exactly one and loads the matching scene. It should also check that the settlement screen shows the same time score and total as before.